On the owner (CPLLCIO and ICPLLCOwner), the configuration store has the unclear name `nd`, while `Configuration` is the host-facing configuration page controller. Readers expect `Configuration` to be the store. Rename both so that each name says what the member holds, and update every caller to match.

Today CPLLCIO exposes the CPLLCConfiguration store as `nd`. Device adapters call `owner.nd.addStep` and `addPolling` on it, and endExtension reads it to apply values and set Settings.isTesting. The DelegateDataDrivenConfigurationController that endExtension builds sits on a property named `Configuration`. I'm moving the store to `Configuration` and the controller to `ConfigurationController`. I'm not picking a new name for the store instead, because the doc comment on CPLLCConfiguration already describes it as the configuration store.

Because `Configuration` changes its type rather than vanishing, any caller that still uses it as the controller breaks when it calls `.Items` or `ApplyConfigurationItemValues`. That covers this sample program, the test Host.Apply helper, and the lock, shade and list tests. Other callers still need a look. The tests should keep checking that the item lists match. The shade test should keep checking that `ConfigurationController` stays null when nothing is polling.